Registry backups don't restore correctly when the app runs under Mono. The saved subkey names come out with a doubled backslash, and the restore step then cannot open those keys. The backup output should use normal key paths under Mono as well as .NET, so restoring works on both.

The backup routine builds strStartKey with a trailing backslash. It is either "SOFTWARE\BelreRio\" or "SOFTWARE\<p_StartKey>\". That string goes straight to CurrentUser.OpenSubKey, and the key is then walked by GetRecursiveRegistry. On .NET the trailing separator is apparently normalised away. Mono seems to keep it in the RegistryKey's Name, and subkey names built from that name end up with "\\" inside. RegistryRestore probably fails to open those paths, though I still need to check exactly how it parses them.

The smallest fix is to trim the trailing backslash only at the OpenSubKey call. I leave strStartKey as it is because the log message below still prints it, and other code may expect the trailing form. I could instead collapse double backslashes inside GetRecursiveRegistry or RegistryRestore, but that treats the symptom and leaves a malformed key name behind. A test should back up under Mono and check that no written key name contains a doubled backslash, both with an empty p_StartKey and with a named one.